The app can fetch YouTube videos but cannot handle magnet links. Users want to paste a magnet link and get the torrent downloaded into the current folder. The files should get sensible, non-clashing names, the same way YouTube downloads are named.

In YoutubeDownloader, SafeName makes a usable Windows file name. It replaces every invalid character with '_', trims trailing dots, caps the name at 120 characters and falls back to "video" when nothing is left. UniquePath picks a free path in a folder, counting up from 2 when the name is taken. Both are private to that class. The new torrent downloader needs the same handling for the "dn=" name from a magnet link, and for folders or files it creates. I would rather not copy these helpers and let the two drift apart. So I'm widening them to internal, which is enough because the new class sits in the same assembly.

One edge case is the "video" fallback. A magnet whose dn is nothing but dots would produce a file named "video". That is probably acceptable, but the torrent caller may want to pass in a better name, such as the info-hash. UniquePath still checks and writes as separate steps, so two torrents finishing at the same time could still pick the same name, as its comment notes. Tests can now reach both helpers. They should pin down invalid-character replacement, dot trimming, the 120 cap, the fallback, and the numbering UniquePath uses on collision.